Two effects misbehave. First, when a dialog box is set straight to the RUN state, it still behaves as if it were opening, so its overlay text stays hidden and it does not show at full size at once. Second, a damage popup with no title tint breaks when its tint step runs. Both should work, and the tests should cover both cases.

In DialogBoxUI's setup, `_act` is always set to ACT.OPENNING, whatever `in_set_act` is, and the overlay text is always made invisible. A dialog set directly to ACT.RUN therefore keeps its text hidden. I plan to store `in_set_act` in `_act` and make the overlay visibility follow `_act == ACT.RUN`. That keeps the opening path as it is: text hidden during the 0.25-second grow, shown when the opening ends. I'll also set `_act` to ACT.SET_INVISIBLE in `setInvisible` so the state matches what the dialog is really doing. `Update` probably switches on `_act`, so I'll check that the RUN branch leaves the scale at 1. In DamageEffectEx, `startTint` uses `title_tint` without checking it. I'll return early when it is null rather than require every popup to have a tint.

In the effects tests, I'll extend the dialog test. It should build a second dialog with ACT.RUN and a new tag, check that the overlay is visible straight away, and after one 0.125-second frame check that the x scale is 1. The existing popup test will clear `title_tint` so the null path gets run, and both test names will describe the new cases.